The local variable that holds the CacheGlobal configuration read from the json file is misspelled "cashglobal_". That makes the loading code harder to read and search. It should be named after what it holds, in line with the naming cleanup going on elsewhere in the client proxy.

When no ClientConnections are loaded yet, this block reads a cacheglobal.CacheGlobal via Entity.Read using the "com.galnotia.sw.client.proxy.standard" key. It throws "The CacheGlobal config could not be loaded" if the result is null or has no connections. Otherwise it copies ClientConnections across, and copies Session only when it is not null. The variable is called cashglobal_, which reads like a typo for cache. Anyone grepping for "cacheglobal" misses it. I'm renaming it to cacheglobal_ so it matches the type and the cacheglobal alias.

This is a purely local rename. Every use sits inside this region: the null and count check, the ClientConnections assignment and the session fallback. Nothing outside needs to change, and behaviour stays identical. The new name differs from the cacheglobal alias only by the trailing underscore, so there is no clash. It fits the parallel cleanup replacing cryptic names such as ccsss with SessionProxy, and hostParameter with keyParameter. No new test is needed. Existing coverage of the config-loading path, if any, should still pass unchanged.